When the player takes heavy damage, the camera tilt is broken. Each frame the camera's rotation is reset toward the weapon's rotation, so it never settles into the intended tilted pose and follows the weapon instead. The camera should ease smoothly from where it is toward its own tilt.

In this damage branch of PlayerParam, the weapon lerps from its own localRotation toward Euler(60, -60, 0). The kamera line, however, starts its Lerp from weapon.localRotation rather than kamera.localRotation. Each frame the camera's rotation is therefore rebuilt from the weapon's pose and pulled only Time.deltaTime of the way toward Euler(-45, 45, -45). It never builds toward the target. It stays close to the weapon's rotation and jumps there on the first frame. This is a copy-paste slip. The position line just below already lerps from kamera.localPosition, which is the pattern to follow.

The fix is to lerp from kamera.localRotation, so the camera eases toward its tilt the same way the weapon eases toward its own. The target angles and the Time.deltaTime rate stay as they are. A test should put the player in this state, run for a few seconds, and check that the camera's local rotation moves steadily closer to Euler(-45, 45, -45), and that it does not match the weapon's rotation.